Users with read-only room rights get the dialog with options that update galteNix when they act on a room. Users with edit rights get only the schedule-only dialog. This is backwards: read-only users should get the schedule-only dialog, and everyone else should get the dialog that can update galteNix.

Right now `viewerRight` is true when `CurrentUser.RoomRights` equals `ProjectTypeRightValue.READONLY`. The comment beside it says a true value selects the first dialog, the one whose options write back to galteNix. So read-only users are offered the updating options, and users who can edit rooms get the schedule-only dialog. The selection is inverted. The minimal fix is to flip the comparison to `!=` and rewrite the comment to match. I prefer that to swapping the dialog branches further down, because those branches probably also depend on `TrackChangesRunning` and other state.

The variable name `viewerRight` now reads oddly, since it is true for non-viewers. I still need to check how it is used below before renaming, so I leave the name for now. Any room-rights value other than `READONLY`, including unexpected or unset values, will now get the updating dialog. A test should check that a READONLY user sees the schedule-only dialog and that a user with edit rights sees the updating one.